In the Lora device's Modbus variable table, changing a variable's read or write function sets the wrong mode. Choosing a read function other than coil turns the variable into a holding-register mode, and most write functions turn it into coil mode. The intent is simpler. A variable with no read function is a write variable, and one with no write function is a read variable. Names, postfixes and address checks that depend on the mode should then follow.

Right now HandleReadFunctionChanged maps ReadCoil to Write0FunctionOr1Coil and everything else to Read4FunctionOr3HoldingRegister. HandleWriteFunctionChanged maps only Write10Function to the holding-register mode and everything else to coil. That ties the mode to the register kind. The rest of the plugin treats the mode as read versus write: the `_R`/`_W` name postfix, the address-overlap check, and the replica ranges reserved by mode. With the current mapping, picking PresetSingleRegister on a variable gives it coil mode. Picking read function 0x03 never makes it a read variable in the R/W sense. I'll switch the enum to plain Read and Write and derive the mode from whether a function is present. Rs485rf_0x00 on the read side means Write, and Rs485wfNone on the write side means Read. Any other value means the opposite mode.

Mapping each individual function code would repeat the old problem. The "none" sentinel is the only thing that really decides direction. The VariableMode rename probably reaches other places, including name generation, the address pool and the validator, so those need a look. Tests should check that setting a write function renames to `_W` and clears the read function, and that setting none reverts to `_R`. They should also check that read 0x00 yields Write and 0x03 yields Read, that an unknown id throws InvalidOperationException, and that switching to write clears an address overlap.